When a boss skill is configured with a piece count of 0, it is meant to act on every selected piece. Instead it does nothing. For example, effect 3 with Num 0 should turn all pieces of the chosen colour into walls.

The loop that flies the destroy effect onto each selected piece runs while i is below tempList.Count and also below count. When count is positive, the second bound changes nothing, because the selected list never holds more than count entries. When count is 0, though, the loop stops before the first piece. So a skill whose Num is 0 selects its targets but never acts on them. The board lock from WaitChangeIsSkillChangeBoard is still sized by tempList.Count, so the lock and the work disagree.

Convention says 0 means "all," so I keep the bound but skip it when count is 0. The loop then walks the whole selected list. I am not dropping the bound outright, though that would not change the meaning of the guard when count is positive. I also want to check how tempList is built for count 0, to confirm it really holds every piece of the colour. A test should cast effect 3 with Num 0 and expect more than three walls, while the Num 3 case still expects exactly three.